When any window opens in the UI, the camera navigation panel, the camera position list and the sensor and actuator 3D tags in the scene should hide, so they do not clutter or overlap the window. When the last window closes, each of them should come back exactly as the user had it before. The driver window's visualize mode should show the tags that were visible before it opened.

The unchanged code already calls WindowListChanged() after a window is opened or closed, but nothing yet reacts to whether any window is open. I want it to compare WindowOpened with a cached _cachedWindowOpened and act only when that state flips. That way, opening a second window on top of the first does not overwrite the remembered values with already-hidden ones. When the state flips to open, I save the current CameraNavigationVisible, CameraPositionListVisible, SensorTagsVisible and ActuatorTagsVisible into cache fields. Then I set each one to "no window open and it was cached visible". Closing the last window restores them that way. A separate save/restore pair would work too, but a single expression keeps both directions in one place.

The driver window's visualize toggle needs its own entry point. DriversWindowVisualizeChanged sets the tag flags from _driverWindow.VisualizeSceneValue combined with the cached tag values, so it never shows tags the user had turned off. The driver window still has to be wired to call it. The cache fields need declaring, and ToCommandLines probably should write the cached values while a window is open; that needs a look. Tests should cover: open then close restores mixed settings, nested windows keep the original cache, and toggling visualize respects cached tags.